The last-enemy round stat no longer fits the networking helper. It still reads the local player through an old id accessor and an old string team field. It also counts players through the round mode. It should use the unified local-player id and the integer team id, and take its player count from the networked player list, so it agrees with the rest of the code.

At round start, RoundStatLastEnemy looks up the local player through PhotonHelper.selfId. It stores player.team in a string field. It takes totalPlayerCount from BaseRoundMode.GetCurrRoundPlayerLength(). Other parts of the codebase are settling on one helper API. That API has PhotonHelper.LocalPlayerId for the local player and teamId on NetworkPlayer, and several files are being moved from older spellings like selfId, MyId and OurPlayerID. Elsewhere teams are compared as integers, such as teamId == 0 or == -1. So playerTeam has to become an int, and I read teamId into it.

For the player count I switch to PhotonHelper.GetPlayers().Count. That keeps this stat on the same helper as the rest of the change, and it stops depending on the round mode. It may count players the round-mode method left out, so I need to check that the stat's threshold logic still holds. Because playerTeam changes type, every comparison against it in OnEventDeath needs a look. A test should pin the stored team id and the count taken at round start.